In the shop, picking an item always shows its price in yellow, even when the player cannot afford it. The Add button already turns an unaffordable price dark red. Picking an item should show the same affordability colour straight away, so players are not misled.

When an item is selected, the ShopView handler resets buyCount to 1 and fills in the name and description. It then writes the count text "1" and the price text by hand and forces coinCount.color to Color.yellow. Nothing there checks the player's coins. The view already has RefreshView, which is probably what the Add button path relies on to pick yellow or dark red. I could copy that check into the selection handler, but then two places would compute the same display. So I'll have selection call RefreshView after setting buyCount. I still need to confirm that RefreshView writes the count and price text from buyCount and the item's buyPrice, so the reset to one item still shows correctly.

For the test, I'll reuse the existing shop flow in ScreenTests. After the purchase leaves the player with 20 coins, selecting the second item should immediately show the dark red colour. That colour is already asserted earlier after Add, so I'll pull it into a local and check it again right after the click. This pins down the case where a fresh selection is unaffordable, which is probably true of item 2 at 20 coins. Selecting an affordable item should still show yellow.